In the user maintenance screen, after a user has been created and saved, the operator can start a new user from the same form. The new user must not inherit the key of the one just stored, or saving it could overwrite that record. Nothing currently guards this, so a regression test is wanted.

When FrmCRUDUsuarios inserts a user, the key from the store ends up in the private field idEntidadPrincipal. Starting a new record goes through AbrirNuevo, which asks for confirmation. After that, TransferirDatosDeVMAEntidad copies the screen data into entidadPrincipal. If the stored key survives that path, the "new" user leaves with UsuarioId 9 and the next save probably acts on the old user. I still need to check how AbrirNuevo and the transfer handle the id. Whatever they do now, the expected outcome is a UsuarioId of 0. This change only adds a test in this file.

I'm writing the test through reflection rather than adding hooks to the form. That keeps production code untouched. The test sets up one access level in RepositorioParametros.NivelAcceso, so the form can be prepared in Crear mode with a null user. It then sets idEntidadPrincipal to 9 to mimic the state an insert leaves behind. Next it calls AbrirNuevo with Pantalla.ContestarSi answering the prompt, and types a login. Finally it runs the transfer and asserts that entidadPrincipal.UsuarioId is 0. It uses the same Pantalla helpers as the existing tests.